A simulated app restart in the test helper does not empty static registries that hold the game's Unity objects, such as the lists and maps that components fill in Awake. After a restart these registries keep stale entries from the previous run, unlike a real app launch. Restart should clear them so that tests spanning a restart see a clean process.

Restart calls Engine.Reset and then walks the static fields of the game's types. It nulls only those fields whose type is the declaring type itself, the singleton instances, and only when they are not readonly or constants. A static generic collection of scene objects, such as a Dictionary of GameObjects or a List of components, keeps entries that point at objects the reset has destroyed. Engine.Reset probably destroys without running OnDestroy, so nothing removes them. The new tests work around this by reaching CanvasContext's "context" map through reflection and clearing it themselves.

I want Restart to empty these collections in place instead of setting them to null. Many are readonly and initialized at declaration, and the code that uses them expects them to exist. A field qualifies when its type is generic and at least one of its type arguments derives from UnityEngine.Object, and its value implements the non-generic IList or IDictionary. Constants are skipped. Static collections of plain data are left untouched. A test should restart after a level has filled such a registry and check that it is empty afterwards. The options tests should also pass across a restart.